On the serial 2D graph, adding a PointF halts in the debugger and never records the sample. Such a point should be taken as the next sample, using its Y. Also, setting a window size the X scale rejects should leave the window size unchanged.

Today the serial graph's Add(PointF, Real) only pushes p.Y and p.X into the scales' StorageMax when ScaleUsage is InternalScale, then calls Debugger.Break. The sample is never stored. Feeding p.X to ScaleX is also wrong here, because sample j of the window sits at j on the X scale, so a point's X means nothing to this graph. I will forward to Add(p.Y, Real). That reuses the sample path and its scale handling instead of repeating the StorageMax logic, and p.X is simply dropped.

The WindowSize setter stores intWindowSize before it touches ScaleX. If the scale refuses a count of 0 or less (I should confirm it throws), the window is left holding a value the scale never took. Setting ScaleX first, and only then intWindowSize, keeps the old size when the scale refuses. When ScaleX is Nothing, nothing checks the value at this point, and that path still needs a look.

Tests should pin down two things. Add with a PointF must give the same result as Add with its Y. Setting WindowSize to 0 with a scale present must leave the previous size in place.